In the poster corner badge code, the count returned by GetMarkString sits in a variable named `num`. The name says nothing about what the value means, so the show/hide rule for the badge is hard to read. Give it a name that describes the value, and keep the behaviour exactly as it is.

Today the badge setup calls PosterTextAndSizeUtils.GetMarkString(data, out num, 2) and puts the returned string in content.text. It sizes bg to content.preferredWidth plus 17 units of padding, then enables bg and content only when num > 0. The comment already calls this value a count reported by GetMarkString, but `num` gives that away only through the comment. Other places in this namespace get the same treatment: `flag` becomes `bindNow` or `registered`, `str` becomes `recognizedText`, and `obj` becomes `direction`. This one is part of that cleanup.

I'm naming it `markSize`, after the mark string it comes from. I rename it in the declaration, the out argument, and both enable checks. A name like `count` would be vaguer. The condition stays exactly `> 0`, so a zero or negative result still hides both the badge and its text. Colours and sizing are untouched. This is a local rename, so nothing outside the method changes. A test only needs to confirm that the enabled state still follows the out value, the same as before.